Tests that answer program dialogs currently have to hold onto and stop the answering helper themselves whenever the expected dialog may never appear. Otherwise it can answer the next test's dialog. Each answer should end with its own test, without every caller managing that.

Right now ComprasTests.Responder starts a 100 ms Timer that presses the named button, or closes the dialog for null, on each new Form it sees. It stops and disposes itself once it has answered as many dialogs as there are entries in botones, or after more than 600 ticks. Because a caller's dialog may never come, Responder returns the Timer. The facturación electrónica download test keeps it as respuesta and calls Stop after Llamar(form, "DescargarArchivos"), since a successful download shows an alert rather than a dialog. That puts cleanup on every caller, and any caller that forgets can leak an answer into a later test.

I want leftover answers to end with the test, probably through shared teardown elsewhere. That work still needs a check. With it in place, Responder can return void, and the download test can call it and drop both respuesta and its Stop. The self-stop conditions stay as they are. The summary comment still says the helper gives its timer, so it needs a look. A test should pin down that an unused null answer does not close a dialog raised in the following test.